Assigning a raw note-data pointer to a reference-holding handle frees the object when the handle already holds that same pointer and is its only reference. Self-assignment should leave the object alive and correctly counted, as any other assignment does.

Today hbo releases whatever c holds via Module.hel, then writes handle into c, then takes a reference through the holder with Module.hem. If handle is the pointer c already holds and its count is one, hel drops it to zero and frees it. Then hem references freed memory, and c is left pointing at it. The fix is to take the new reference first. I do that directly on the incoming pointer with Module.hkp, and only if handle is not null, since a null assignment has nothing to reference. After that comes the release of the old value, then the store. With this order the trailing hem call has to go, or the object would be counted twice. I rewrite the summary comment to describe the new order.

The overload that copies from another handle still releases first. This change does not touch it, and it probably needs its own look. Tests should cover three cases. Assigning a handle's own pointer to it when the count is one must keep the object alive with the count unchanged. Assigning null must release the old object and store null. Assigning a different object must raise its count by one and drop the old one's by one.